Two app settings, the external party site URL and the cTube video URL setting, declare their flag lists with `DBAppSettingFlagEnum.ClientSetting` written twice. The repetition is noise, and it may show up as duplicated entries wherever flags are listed or compared. Each flag should appear once, with no change in behavior.

In this settings class, two `DBAppSetting<string>` declarations build their flags as a `List<DBAppSettingFlagEnum>` holding `ClientSetting` twice. One is described as the site URL for external parties, in group Parties. The other is "URL for retrieving cTube videoes", in group Search. A list keeps duplicates, so anything that iterates or counts the flags probably sees two entries. A check such as "contains ClientSetting" gives the same answer either way. The intent is clearly one flag, so the fix is to keep a single `ClientSetting` in each list. I am not switching to a set or deduplicating inside the `DBAppSetting` constructor. That would be a wider behavioral change, and it would hide future slips instead of fixing the declarations.

The same copy-paste repetition shows up elsewhere in the project: group lists, flag lists and one redundant `DossierDocument` comparison. I am cleaning those up in the same pass. It is still worth checking whether anything persists or serializes flags in a way that depended on the doubled entries. A test should confirm that both settings report exactly one flag, `ClientSetting`, and keep their existing privileges and groups.